The comments in this UI component code contain typos and awkward wording, such as "remvoe" and a param doc reading "should to bound to" with "uilayout" in lowercase. They should be corrected so the documentation reads cleanly and names UiLayout consistently, with no change in behavior.

Right now the constructor-side parsing splits componentName on '.', takes the last segment as UiComponentId, and then trims that suffix off the name. The comment explaining the trim misspells "remove". The XML doc for ConnectParentLayout says the layout is the one the component "should to bound to" and writes the type as "uilayout". That doc text probably shows up in IntelliSense, so the wrong casing and grammar are worth fixing. I'm only touching comment text here. The split, the Convert.ToUInt32 call, the Remove/LastIndexOf trimming, and the SetLayout call all stay as they are.

Similar cleanup is happening nearby: the NOT_READY comment in AreaInfo, and a field rename to _label in the action button class. Nothing here needs a test, because behavior can't change. A build is enough to confirm the XML doc comments are still well-formed.